The IaC scanner gets several things wrong, which makes its progress and findings less trustworthy. Progress can stop short of the total when files are skipped, for example oversized ones. In multi-document Kubernetes YAML, every finding for the same kind or container name points at the first document. The Terraform SSH-port check fires on any key that merely ends in "port". Quoted `uses:` references in GitHub workflows are misread. `pull_request_target` is only recognised when `on:` is a map, not a single value or a list. Each of these should be reported accurately.

Progress first. The loop body in the IaC scanner reads each file with TextContent.TryRead. When that returns null, for instance because the file exceeds MaxFileSizeBytes, the body returns early inside the try. The Interlocked.Increment and the report sit after the try/catch, so skipped files never reach them. Progress is reported when the count is a multiple of 25 or equals candidates.Count. One early return is enough to make that equality never hold, so the last report is lost. I am moving the counting and reporting into a finally block. Every path then passes through it: normal completion, the early return, and the catch that records the IaC scan failure diagnostic. The SCA and SAST scanners use the same counter pattern and need the same fix, so all three behave alike.

Kubernetes lines. FindLine runs IndexOf over the whole text, so in a file with several documents of the same kind, every finding resolves to the first occurrence. Container names have the same problem. I am giving FindLine an optional start offset that defaults to 0, so other callers keep their current behaviour. The manifest path passes the offset where the current document begins, documentOffset, for both the kind line and the container lines. It is still approximate: the first match after the document start could be a field that happens to contain the token. It is also not bounded by the end of the document, so a token missing from its own document can resolve into a later one. That is still better than always pointing at the top of the file. A token not found after the offset still falls back to line 1.

Terraform. TfOpenPort matches "port" with no left boundary, so to_port, host_port, or any key ending in "port" set to 22 is treated as an SSH port opening. Putting a word boundary in front fixes this. Underscore is a word character, so "to_port" no longer matches, while a bare "port" and "from_port" still do.

Workflows. UnpinnedAction captures the action as everything up to "@" and the ref up to whitespace or "#". A value written as "actions/checkout@v4" in quotes therefore gives an action with a leading quote and a ref with a trailing quote. That probably breaks whatever pin check looks at the ref, and it also spoils the messages. I am allowing an optional opening quote and excluding both quote characters from the action and ref captures.

For pull_request_target, the check only looks at document.GetMap("on"). I am also accepting the case where "on" is a plain string equal to pull_request_target, and the case where it is a list containing it. Operator precedence keeps the map test as one conjunct and ORs the two new forms onto it. One thing still needs a look: GetStringList must return an empty list rather than null when "on" is not a sequence. Otherwise the Contains call throws on ordinary map-form workflows. A null document is already covered by the null-conditional.

Tests should cover these cases:
- A run with an oversized file ends with a progress report equal to the total.
- A two-document manifest with the same kind and container name gives findings on distinct lines.
- "to_port = 22" alone produces no SSH finding, while "from_port = 22" still does.
- A quoted unpinned uses reference is flagged with a clean action name, and a quoted SHA-pinned one is not.
- pull_request_target is detected in the scalar, list and map forms of "on".